The receipt's VAT block is wrong for some sales. VAT is summed line by line, and a discount on the whole sale is ignored, so VATable Sales, VAT-Exempt Sales and VAT disagree with what the reading reports for the same sale. The receipt and its reprint should take the VAT once, from the VAT-able amount less its share of any whole-sale discount, matching the reading.

Today `get_vat` sums each product's `getVat()` times its quantity. That means per-unit VAT rounding piles up across lines and quantities. The receipt builder prints VATable Sales as `get_vatablesale()` less that VAT, and VAT-Exempt Sales as the raw `get_nonvatsale()`. Neither figure subtracts `headdiscount`. So once a whole-sale discount such as Employee Discount is applied, the receipt reports VAT on money the customer never paid. According to the summary I am writing, the reading shares the head discount out over the VAT-able and exempt amounts and then takes VAT once. I want the list to compute it the same way rather than patching the receipt text. I will make `get_subtotal_vat` and `get_subtotal_nonvat` subtract their proportional share of `headdiscount` out of `get_totalamount_no_head_discount()`, rounded away from zero. `get_vat` then becomes that VAT-able subtotal times vat/(1+vat), rounded to two places, and the pre-VAT subtotal follows from it. A zero total must not divide, so then the amount passes through unchanged. The receipt then reads the subtotal getters instead of working out its own figure.

The test should pin two sales. The first has mixed VAT-able and exempt lines and a quantity changed to 3, and VAT must be 18.64 from 174.00. The second has a 5 % whole-sale discount, and its VAT block must show 135.71, 0.00 and 16.29 on both the receipt and its reprint.